In several background workers and app services, locals resolved from the service provider carry a leading underscore, for example _localEventBus, _workListManagementAppService and _deviceMainteabceWorkOrderRepository. In C# that prefix is the convention for private fields. A reader therefore takes these values for injected, instance-wide state, when they are really resolved per call, and often from a scoped provider. The names should follow normal camelCase local naming, so the code says plainly where each dependency lives. Vague locals such as bom or dm should get descriptive names. Behaviour must not change at all.

In the work order result synchronizer, the method resolves everything it needs from scopedServiceProvider at the top: the work order repository, the result repository, the work order manager, the local and distributed event buses, the work list management app service and the Flowable helper. Most of these locals are named as if they were private fields, such as _deviceMainteabceWorkOrderRepository, _localEventBus and _abpFlowableHelper. Only deviceMainteabceWorkOrderResultRepository already lacks the prefix, so the naming is inconsistent even inside one method. The same habit shows up in the settings test endpoint, in the package state worker, in PackageAutoAffirmBackgroundWorker and in the plan device listing.

The naming is a real problem, not just a matter of style. In a periodic background worker, the difference between a field and a scoped local is the difference between a dependency captured once and one resolved fresh for each run. Someone who reads _localEventBus may assume it is injected through the constructor. They might then try to reuse it outside the scope, or move it into a field, and either change would quietly break the scoping. Plain camelCase names make it clear that these values belong to the current invocation.

I will rename, not restructure. The code itself suggests an alternative, which is to turn these into constructor-injected fields so the underscore becomes accurate. That would change lifetimes, though. The synchronizer deliberately resolves from a scope, and the app services use LazyServiceProvider for lazy resolution. Injecting repositories or app services into a singleton worker would be wrong. So the names should move toward the real lifetime, not the other way round. In the package worker, I will rename _workRepository to workOrderRepository, because it holds work orders rather than generic "work". I will also rename bom to workOrders and the loop variable dm to workOrder, since the list holds work orders and not a bill of materials. In the settings test endpoint, _workListAppservice becomes workListAppService, which also fixes its casing.

I need to watch for collisions in the edge cases. In the synchronizer, the loop variable is already called workOrder, and listWorkListId, workList and result are also taken. None of my new names clash with those, because they all carry a type-based stem. In the package worker, the new loop variable workOrder sits inside a foreach over workOrders, and both names are unused elsewhere in that method as far as I can tell. I still need to check that none of these classes already declares a field with one of the new names. If one does, the unprefixed local would shadow it silently, with no compiler error. I will also leave alone the lone discarded resolution of EntityTypeHelper and the odd "Mainteabce" spelling, since those are separate concerns.

Every use site has to follow the rename. In the synchronizer, that covers the GetQueryableAsync call inside the MultiTenantDataFilter block, GetListDataAsync, GetWorkListResultAsync, the work list GetAsync, both local PublishAsync calls, the distributed publish of WorkOrderDoneEto, the flow start call, and the final UpdateAsync(workOrder, true). The other files need the same treatment at each use site. It is probably worth grepping the solution for other underscore-prefixed locals, because more files than these likely carry the same pattern.

A rename should not need new tests. The existing behaviour around the synchronizer is what should stay pinned. When every item has a settled result, the order is marked Completed and gets its real end time. Then either WorkOrderDoneEto is published to both buses, or a flow instance is started and recorded on the order, and the order is saved immediately. In the package worker, the jobs for one package are enqueued at delays that grow by 10 seconds each. If those existing checks pass and the solution compiles cleanly, that is enough.